Two things on the belt design window misbehave. Choosing a different power unit does not change the unit shown on the transmission grid rows, so the labels no longer match the chosen unit. Sorting the recommended-belt list by clicking a column header does not reliably keep the numeric order or the link to the chosen candidate. Both should stay consistent with what the user picks.

Right now the form's event wiring connects nothing to cboPowerUnit.SelectedIndexChanged, so the unit cell (index 2) on the grdTransmission rows keeps its old text after the user switches units. I'll add a cboPowerUnit_SelectedIndexChanged handler that writes cboPowerUnit.Text into that cell for every row from index 1 up. Row 0 is skipped, probably because it holds the speed rather than a power value.

For grdRecommend, every column uses DataGridViewColumnSortMode.Automatic and a SortCompare handler reorders the rows. The grid handles that alone, so the displayed rows probably drift from the order in Recommend, which btnSelect_Click and the double-click probably still index by position. Instead of patching SortCompare, I'll set the columns to Programmatic, drop the SortCompare wiring, and handle ColumnHeaderMouseClick. That handler can sort the underlying data and then call ShowRecommend again, so each row still maps to its candidate. The sort handler itself still has to be written.

A test should check three things. After a unit change, every power row shows the new unit. A header click orders the width columns numerically rather than as text. Selecting a row after sorting picks that row's belt.